Game modes are checked everywhere by comparing GameStateManager.gameMode against bare strings such as "1", "3" and "6". Nobody can tell which mode a digit means, and a typo fails silently. Mode checks should read by name and be consistent across the codebase.

Right now HelpControl picks the help sprite by comparing gameMode to "1" (free flight, along with IsRobotMode) and "3" (tourism, which then branches on DroneSettings.isGimbal). The same magic strings are scattered through CockpitObjectLoader, MissionMenu, ZoomControl, WarningMessages, RacingController, and the place where MainMenu maps the server's mode names ("Race", "Tour", "Enterprise", "Robot", "Gimbal", "GroundVehicle") to digits. Only comments explain the digits, and nothing keeps those comments in step with the code. I'll give the mode values names on GameStateManager: MissionMode, FreeFlightMode, CollectionMode, TourismMode, DiscoveryMode, RobotMode. Then I'll replace each literal comparison and assignment with its named value.

I'm keeping gameMode a string, not moving to an enum. The values probably travel over the network or through other code that expects these strings, so the underlying values have to stay exactly "0", "1", "2", "3", "6", "9" and behaviour can't change. Both Gimbal and GroundVehicle must still map to DiscoveryMode. ZoomControl's Start and OnDestroy checks must stay identical so subscribe and unsubscribe stay paired. A simple test should check that each named value equals its old literal. Any remaining string literals in files I haven't touched still need a search.